Our test helper for answering dialogs only dismisses standard message boxes. A test that opens the main window with no licence file also gets the program's own codes window, which nothing closes. The test then hangs until timeout. Tests need to be able to have such named forms answered too.

Dialogs.Answer runs the action with a handler on Application.Idle. On each pass it goes through Application.OpenForms and picks out forms whose type name is "MessageBoxForm", whose handle exists and which need no Invoke, as long as the handler runs on the test's own thread. For each one it records the text, taken from the private msgbox_text field or else box.Text, and sets DialogResult to the answer. The new demo-mode test shows frmMain, which asks for codes in a frmCodes window. That is an ordinary Form, so the type-name filter skips it and the test sits there until the seconds limit.

I'll let callers pass extra form type names as a trailing params string array after seconds. Existing calls keep compiling and behave as before. Matching stays on GetType().Name, so this test doesn't need a reference to the form type. The same thread check still applies. For a custom form, msgbox_text is missing, so the recorded text falls back to its caption. The test should check that the codes window is closed with Cancel and that the program ends up as a demo.